Unit-side lookups into the game controller's `units` collection still use bare numeric indices: 0 means the player squad and 1 means the enemies. This affects the marine beacon roster check, the Hourglass action reset and Jozhee's Handbook. The same pattern appears in the developer console, save manager and game controller. Readers have to remember which number is which, and a mix-up would quietly affect the wrong side. Every such access should name the side it means, and gameplay, saving and loading should behave exactly as they do now.

Right now `UnitAbilities` reaches into `gc.units[0]` and `gc.units[1]` directly. The ability-cost gate refuses a marine beacon when `gc.units[0].Count >= GAME_MAIN.maxMarinesPerRoster`. The Hourglass effect does two things. It loops `gc.units[0]` to set each marine's `currMoves` to its `UnitClass.maximumAction`, and it loops `gc.units[1]` to add `2 + talentMod` to each enemy. `UAJozheesHandbook` loops `gc.units[0]` and sets health to `maximumHealth`. None of these indices say what they mean. The only hints are comments, such as the loop comments ("marine action assignments", "enemy action assignments").

I plan to replace each index with a named value, `Constants.PLAYER` for 0 and `Constants.ENEMY` for 1. I prefer that over local aliases such as a cached `playerUnits` list in each method. Every file that indexes `gc.units` can then share one definition, and the expressions keep their current shape, which makes the edit easy to check. An enum was another option. But `units` is a plain array of `List<Unit>`, so an enum would need a cast at every access. Integer constants index the array directly.

The constants must equal 0 and 1. The save manager allocates `new List<Unit>[2]`, and other code may still use literal indices, so any other values would break that code or throw out of range. The same substitution has to happen in the developer console's stat boost, random abilities and kill-by-index commands. It also has to happen in the save manager's load and save paths, where the dead-marine filtering and the "marine j" record order must stay the same. In the game controller it applies to the init, line-of-sight and win-state loops. Other uses of `units` across the project probably remain and still need a look.

A test should confirm that behaviour does not change. Hourglass should still fill every marine's moves to `maximumAction`, add `2 + talentMod` uncapped to every enemy, and then call `SetAction` on the selected unit. Jozhee's Handbook should still heal every squad member, including the selected one. The beacon should still be refused once the player roster reaches `maxMarinesPerRoster`. A save-and-load round trip should also produce the same marine records as it does today.